The web service helper class uses throwaway single-letter locals in many methods. The logged-in user from GestorUsuarios.UsuarioLogado is held in a variable called `p`, and the result of re-registering the device is held in `r`. Both names appear again and again when building query strings and checking results, which makes those methods hard to read and review. Please give these locals descriptive names that say what they hold. This is a readability cleanup only: the requests sent, the null checks and all other behaviour must stay exactly as they are now.

The helper has many service-call methods that follow one pattern. Each reads GestorUsuarios.UsuarioLogado into a local called `p`, then builds a `parametros` query string by concatenating the service credentials, `p.PacienteId`, `p.CentroId`, the language code and the device id. The string is passed to CreaPeticionWeb and then to GetResultAsync or a similar call. The GET retry path works the same way. When the response carries ResultadoPeticion.DispositivoNoRegistrado, it awaits WSReport.RegistrarDispositivo() into a local `r`. It repeats the request only if `r` is non-null and `r.Ok` is true.

Nothing is broken. The problem is that `p` is a poor name for a patient's session user. A reader has to scroll back to the assignment to learn what `p.CentroId` refers to. In a class this long, with this many similar methods, that cost adds up. `r` is worse, because it sits right next to `respuesta` and `result`, and all three are "responses" of some kind. My goal is to make each local's name state its meaning.

I will rename `p` to `usuario`. That matches the source property, UsuarioLogado, and the Spanish naming used across the codebase. I will rename `r` to `respuestaRegistro`, which makes clear it is the answer from the device registration, not from the original request. I considered an alternative: pulling the repeated pacienteId/centroId concatenation into a shared helper, since the pattern clearly repeats. I decided against it for now. The methods differ in small ways. The medication-schedule call sends only centroId. The documents call uses `pacienteCentroId` instead of `centroId`. Some methods use "Idioma" and others "idioma". The ambulance request appends the patient fields only when a user exists. A shared helper would have to encode all of those differences, and a mistake there would change the requests on the wire. A pure rename carries none of that risk.

The edge cases are about keeping the existing null handling exactly as it is. Two methods already guard the user. The survey-status query returns false when `usuario` is null. The ambulance request appends patient and centre only inside an `if (usuario != null)` block. Those checks keep the same logic under the new name. The other methods dereference the user without a guard, as they do today, and the rename does not change that. Every reference inside each method has to be renamed, including the condition and both property accesses. Any occurrence I miss will fail to compile, so the compiler will catch gaps. One method also uses a local `med` for PreferencesManager.MedicacionParametros. It is short, but it is readable enough, and I will leave it alone to keep this change narrow.

Nothing outside this file should need to change, because these are locals inside method bodies. No signatures or public members are touched. I should still quickly search for any other `var p = GestorUsuarios.UsuarioLogado` in the file that I might have missed, so the naming stays consistent.

For tests, the important property is that the generated request URLs are byte-for-byte identical before and after. A test that captures the string passed to CreaPeticionWeb, with a logged-in user and with no user for the ambulance and survey-status paths, would pin that down. Another test should cover the DispositivoNoRegistrado path with a mocked registration that returns Ok and one that returns not-Ok, to confirm the retry still happens only on success.